Several local variables in the Polarion REST client carry names that hide what they hold. Examples are `res` for a loaded workitem entry, `lastPart` for the attachment id pulled from a resource id, `item1`/`item2` for a parsed version and its error, and `xmlDoc1`, `httpWebResponse`, `result` and copy-pasted scope names like `asyncLoadType`. That makes the loading and upload paths harder to read and review. Rename them after their meaning across the REST client partials, with no change in behaviour.

In `LoadWorkitemsByIdsAsync`, the loop over `loadResult.Items` calls each entry `res`. It checks `res.Key.ProjectId` and `res.Key.ItemId` for empty values, logs and breaks out of the batch, or adds `res` to `result`. In the attachment creation path, `GetResourceIdFromResponseAsync` returns a resource id, and the third part is extracted into `lastPart` and passed to `GetAttachmentByIdAsync`. The comment above already says that part is the attachment id, so the name should say so too. I'll use `loadedItem` and `attachmentId`.

The same weakness recurs in the sibling partials. Tuple deconstructions use `item1`/`item2`, which I'll rename to `parsedVersion`/`versionError` and `workItemTypes`. Three progress scopes are all called `asyncLoadType` even though they cover different steps. There are also `resultGlobalPerType`, `urlProjectPerTtype` (with a typo), `httpWebResponse` for an `HttpResponseMessage`, `xmlDoc1`, and `result` for a POST response. I'll rename these to match their content and keep each rename local to its method.

This is purely mechanical, so the main risks are a missed occurrence inside an interpolated string or lambda, or shadowing. The log message in the workitem loop interpolates the key's project id, and the global-fields lambda reads the field list. Both must pick up the new names. No behaviour changes: the early `break`, progress counting, error results and log wording all stay as they are. Existing tests for workitem loading, attachment creation and version parsing should still pass unchanged. A successful build plus that suite is enough to pin this down, and no new test is needed.